The passive card-reading background thread misbehaves when things go wrong. If a read throws, for example because the reader was unplugged or the network link dropped, the loop retries immediately with no pause, spinning the CPU and hammering a dead connection. It also keeps running after both serial and network connections are closed. Reading should pause between attempts even after a failure, and stop once no connection is open. The reader command buttons also repeat the same serial-or-network dispatch and error popup; tidy that up without changing what each button does.

`PassiveRead` runs while `blnPassiveflag` is set. Each pass picks `pscSerial` or `atnNetwork` and issues `Identify6C` or `Identify6B`. The `Thread.Sleep(300)` sits inside the `try`, after the identify call. When the identify call throws, control jumps to the empty `catch`, skips the sleep, and loops straight back. A persistent failure, such as a closed port or a dropped socket, turns the thread into a tight loop that throws as fast as it can. The loop condition only checks `blnPassiveflag`, so closing the connection does not end the thread either. It keeps failing forever until someone clears the passive flag.

The fix for the spin is to move the sleep after the `try`/`catch`, so every iteration waits 300 ms whether it succeeded or not. For the lifetime problem, I add the connection state to the loop condition: keep going only while `blnPassiveflag` is set and either `blnSerialConnectflag` or `blnNetworkConnectflag` is true. I could instead have the disconnect handlers clear `blnPassiveflag`. But checking in the loop covers every disconnect path at once and keeps the thread's own exit rule in one place.

Some edge cases need a look. The flags are read from a background thread while the UI thread writes them. If they are plain fields, the loop may see a change late. It will eventually exit, but whether they should be `volatile` is worth checking. Also, when the thread exits because of a disconnect, `blnPassiveflag` probably stays set and any passive-mode UI state stays as it was. That needs checking so a later reconnect does not appear to be reading when it isn't.

For the command buttons, `btnGetPara_Click`, `btnSetPara_Click`, `btnGetInfor_Click` and `btnSetAddr_Click` all repeat the same try/if-serial/else-network/catch-MessageBox block. I am pulling that into one private helper that takes one action for `PassiveCom` and one for `PassiveAsynNet`, and each handler becomes a single call. I am not using a shared interface because the two classes may not have one. Two lambdas avoid touching those types.

One behavioural detail matters here. `GetParaControls()` and `Convert.ToInt32(txtSetAddr.Text)` used to run inside the `try`. Now they run inside the lambdas, which the helper invokes inside its own `try`. So bad input in the address box still ends in the same exception popup instead of an unhandled crash, and parsing happens only on the branch that is actually used. The other handlers in this region that I am not touching can adopt the helper later.

A test should check four things. With passive reading on and an identify call that always throws, the loop attempts roughly one call per 300 ms, not thousands. With both connection flags cleared, the thread ends on its own. Each button still routes to serial when the serial flag is set and to network otherwise. Non-numeric text in the address box still produces the message box.